The requirements card keeps its own private red and green colour values for marking which requirements an action meets. Other UI code hard-codes its own visual values too, such as the alpha used for disabled images in the match screen. This means the "yes/no" colours can drift apart between screens, and a palette tweak has to be hunted down file by file. The card should take its red and green from the project's shared colour definitions so it looks like the rest of the UI. Its terse local names (stam, nrg, med) should also read clearly.

Right now RequirementsCard declares two private Color fields, RED and GREEN, with hard-coded RGB values. It uses them when it fills the target and global rows. Target gets "Yes" in green when action.hasTarget is set, otherwise "No" in red, and the global row is then hidden. Global is shown only for targeted actions and is green or red depending on action.targetGlobal. These colours exist only inside this class. Any other screen that wants the same meaning has to copy the numbers, and nothing keeps the copies in sync. The match controller has the same problem with its alpha values.

I want the card to read its colours from the shared COLORS holder as COLORS.GREEN and COLORS.RED. The match controller is moving to ENV.FULL_ALPHA and ENV.DISABLED_ALPHA in the same spirit. I could keep the local fields and just initialise them from COLORS. That still leaves two names for one thing, so I'll drop the fields and reference COLORS directly at each SetText call. I need to check that COLORS.GREEN and COLORS.RED hold the same values the card used before (0.8584906/0.3199092/0.3199092 for red and 0.1759078/0.5566038/0.3151868 for green). If they don't, the card's look changes quietly.

While I'm in Populate, I'll rename the local Text variables stam, nrg and med to stamina, energy and medicine. That matches the staminaReq, energyReq and medicineReq fields they come from. These are method locals, so the only uses to update are the later .text assignments inside the same method. The ToString calls and SetActive handling stay as they are.

Nothing about the logic changes. The same rows show and hide under the same conditions. A quick check in the scene should confirm this: open the card for a targeted global action, a targeted non-global action and an untargeted action. Target and global should show the expected Yes/No text in the expected colours, and the global row should be hidden for the untargeted case. The stamina, energy and medicine rows should still show their numbers when the requirement is above zero.